When I save the rendered image and pick JPG, BMP, GIF or TIFF in the save dialog, the file gets the right extension but its contents are always PNG. Other programs then refuse it or misread it. The saved file should really be in the format I chose. EMF and WMF can't be encoded, so for those PNG is still acceptable. The save path also leaves the dialog, the options form and the rendered bitmap undisposed after each save, so those objects should be released once the save is done.

Right now the save handler gets the format string from imageSaveForm.GetParam and switches on it only to set saveFileDialog.Filter. The actual write is image.Save(saveFileDialog.FileName). The comment there assumes System.Drawing picks the encoder from the extension. It doesn't. For a bitmap made in memory, the one-argument Save writes the image's RawFormat, and that ends up as PNG. So every "jpg", "bmp", "gif" or "tif" file on disk is a PNG with the wrong name.

The fix is to pass an ImageFormat explicitly. The switch already branches on format, so each case can set the matching ImageFormat next to its filter, starting from Png as the default. I'd rather do that than map the extension of the chosen file name afterwards. The user can type any extension, and the format chosen in the form is what they asked for. GDI+ has no EMF or WMF encoder, so those cases and any unknown string keep the Png default instead of throwing. The comments on the switch and on the Save call need updating so they stop claiming the extension picks the encoder.

Errors still go to the existing catch, which shows the failure message, so a JPEG encode problem is reported the same way as before. On the resource side, the rendered image should be disposed after the try/catch, whether the save succeeded or not. The SaveFileDialog should be disposed once its block ends, and imageSaveForm after its block. I have to check that nothing later uses image or the form after those points. Other parts of the project are getting the same kind of disposal cleanup, so this fits with that.

A test should save a small bitmap through this path with each format, then read the first bytes of the file. A JPEG should start with the JPEG signature, not the PNG one, and likewise for BMP, GIF and TIFF. EMF and WMF choices should still produce a valid PNG. Driving the dialog is awkward, so the test will probably have to exercise the format mapping and the Save call directly.